In the recipe executor's light step, the local that holds the step's "state" value is named `on`. That reads like a boolean, but it carries the state string passed to the device. Rename it so it matches the field it comes from and is not misread.

In the light step, RecipeExecutorService reads "ch", "state", "pwm" and "level" from the step. The state string, which defaults to "on", goes into a local called `on` and then into _device.CmdLightAsync. Calling it `on` suggests a flag that is true when the light is on. In fact it holds whatever the recipe puts in "state", so a reader could easily treat it as a boolean or wrongly assume only "on" is possible. I am renaming it to `state` so it matches the JSON key. This is the same kind of naming cleanup being done elsewhere, such as subnetPrefix and oemProfile.

Behaviour does not change. The default stays "on", the argument order into CmdLightAsync stays the same, and pwm still falls back to null. I only need to rename the declaration and its single use. Nothing new needs testing, but an existing light-step test should still see the same state string reach the device.